When the GIF source of the animated image control is set or changed, the animation does not behave correctly. A previous animation may keep running on stale frames, and a control that is already on screen shows only the first frame. Changing the GIF should restart playback cleanly whenever the control is visible.

PrepareAnimation builds a fresh GifBitmapDecoder from GifPath, works out the loop duration from the frame count, and sets Source to the first frame so the image is not blank. It never touches any animation that may already be running, though. If the path changes while an animation is active, the old animation keeps driving the frame property against the new decoder, which can have a different frame count. Starting the animation probably happens only through the visibility handling, so a control that is already visible when the GIF changes just sits on frame zero.

My fix is to call StopAnimation at the start of PrepareAnimation. Then, after the first frame is shown, I call StartAnimation if IsVisible is true. I don't want to rely only on the visibility-change path, because visibility does not change when the source is swapped on a control that is already showing. A hidden control should still wait for its visibility event. I still need to check that StopAnimation is harmless when nothing has started yet, on the very first call. Tests should cover three cases: swapping the GIF while visible restarts playback with the new frame count, swapping it while hidden does not start playback, and the first call does not throw.